A hero's status panel does not show who is playing it. The local hero should show the signed-in player's name and photo, and a remote hero should show its participant's display name, which today is only set after spawning, from outside. Also, the revive prompt stays on screen after the local hero spawns or is revived. Players need to see who each hero belongs to, and they should not be left looking at a stale prompt.

Right now SpawnHero(heroName, team, local) sets only the team name on the hero's userDataStorage. The networked caller in ServerInterface writes userName onto the hero after it comes back. The offline path in CustomRefereces gives no name at all, and nothing ever sets the photo. I also don't see a call to characterStatus.UpdateStatus on spawn, so the panel could still hold whatever it had in the prefab. I'll move naming into the spawner by adding a playerName parameter. For the local hero, the spawner takes the name and photo from CustomRefereces.Access.refreshUserInfos[0], the signed-in user's display. That is the source the player actually sees, and it lets the offline caller pass an empty string. Remote heroes get the given name and a null photo. Setting the fields before calling UpdateStatus(0) means the panel is correct from its first frame. Callers no longer poke userName afterward.

The "GameDisplay/Revived" object has to be turned off when the local hero initializes. The clone path in UserDataStorage needs the same hide, right where userInterface.userCharacter moves to the clone. The bot call in tests changes to the new signature. Tests should check that a signed-in hero's NameValue and PhotoValue match refreshUserInfos[0], that a remote clone shows its display name, and that Revived stays hidden after a revive and after a fresh offline start.